The method on GridManager that returns the mouse position projected at a given depth is named GetMousePosition2. The "2" doesn't say how it differs from other mouse-position helpers. Give it a name that describes what it returns, so drag code reads clearly and callers pick the right helper.

In this controller's drag handling, the mouse position comes from GridManager.GetMousePosition2(SceneHierarchy.Camera, 2) in two places. One is while the button is held, to move the selected puzzle tile. The other is on release, to turn the position into a RealCoord and end the drag. The method casts a ray from the camera through Input.mousePosition and resolves it at the requested z. The suffix "2" hides that; nothing about it says "at a depth." I'll rename it GetMousePositionAtDepth and leave the body and parameters as they are, so behaviour doesn't change. I'm not adding a wrapper or overload, because that would keep the unclear name alive.

Because this is a rename only, every caller must be updated or the build breaks. Both call sites here pass depth 2, and both still do. Other controllers probably call the old name too, so I need to search the project for any remaining references. The same cleanup also covers GetComponentRelyable → GetComponentReliable and DragedTile → DraggedTile. It also replaces the literals in ShowSelection and GetPositionLocal calls with PuzzleHelper.LayerTileSelection and PuzzleHelper.LayerTile. Those constants must keep the old values, 1 and 0.5f. No new test is needed beyond a clean build and a quick check that dragging and dropping a tile still lands on the same coordinate.